For a new role below the VIP level that may end a blood fight at once (per vip_control.txt), nothing currently confirms that the fight still offers its exit button once the wait set by client constant 100 has passed. Players need this way out of a long fight. The wanted outcome is a test that fixes this behaviour: the button appears, and the fight does not simply end in a victory screen.

The existing tests drive the game from the main menu through rowRight/qiyu into the QiYu hub and pick hub rows by title with HubRow. The blood fight path goes through the 011QiYu_06XueZhan screen and its rush button into the 011QiYu_06XueZhan_01 ladder, and none of that is covered yet. A fresh role sits below the VIP threshold that vip_control.txt sets for ending a fight at once. So after the delay set by client constant 100 it should only be offered BottomUI/endFightBtn, and the fight should not be finished for it. I am adding a test rather than changing game code, because the behaviour already comes from those tables.

The test opens the hub, selects the "Blood fight" row and presses rush. It waits for the ladder's monster3 label reading "3" so the ladder is fully built, then clicks monster1. PlayFightUntil runs the fight until the end-fight button shows up as a plain button line. The test asserts that 024ZhanDouShengLi(Clone) is absent at that moment, which shows the button came from the wait and not from a finished win.